Two UPDATE statements for tr_construction_tree each spell out the same nine-column row-key comparison twice: once inside the SET subquery against alias trc, once inside the WHERE EXISTS against alias ttrc. That makes four hand-written copies of nine conditions. Adding, renaming or reordering a key column means editing all four and hoping none is missed, and a slip would silently update the wrong rows. I want the key match defined once and reused, with the generated SQL meaning exactly what it means today.

Both statement builders assemble an UPDATE of tr_construction_tree with a StringBuilder. The SET part takes values from a subquery over trc joined to a derived table tbl1 and a LEFT JOIN on tm_company. That subquery is tied to the row being updated by equating nine columns of trc with the same columns of tr_construction_tree: kyosai_keiyaku_code, branch_code, construction_code, the first_* pair, the upper_* pair and the own_* pair. The WHERE EXISTS part does the same with alias ttrc and then adds its own conditions against TMP_tr_construction_tree ttmptr. The only difference between the four blocks is the alias and the joining keyword, a leading AND in one form and a trailing AND in the other.

The problem is plain duplication of something that has to be identical everywhere. The nine columns are the identity of a tree row, and each correlated subquery is only correct if it pins exactly that row. If a copy lost a column, the subquery could match several rows, or the EXISTS could become true for rows it should skip. Nothing in the C# would catch that, and the statements are long enough that a reviewer easily would not either.

I'll add a small private static helper that takes the alias and returns the nine equalities joined with " AND ", each in the form alias.column = tr_construction_tree.column. The column list lives in one array, in the same order as today. Each call site appends " WHERE " + helper("trc") or the ttrc form followed by " AND ", so the surrounding conditions stay as they are. I considered also extracting the entire EXISTS subquery, since it looks shared between the two methods. But the comment in the first method says its parameters must be bound to match the insert's @is_first and @own_* substitution, and I'd rather not merge whatever differs after the CASE without comparing both bodies closely. Keeping the helper limited to the key match is the safe, reviewable step.

The outer table name stays fixed inside the helper, because every caller correlates against the table being updated. The alias is only ever a literal from this file, never input. The resulting SQL differs only in whitespace: the conditions are joined by single spaces instead of the padding each Append carried, which the database ignores. Column order stays the same, though it doesn't matter to the logic. I need to keep the spacing at the joins right, with a space after WHERE, a space before the closing parenthesis, and " AND " after the ttrc form, so no tokens run together.

The helper uses Select, so the file probably needs a using for System.Linq. I'll check the imports and add it if it's missing. No other code changes. The methods keep their signatures and return the same string apart from whitespace, so callers and parameter binding are unaffected. I should also search the rest of the file for other copies of this nine-column pattern against tr_construction_tree. Any I find are candidates for the same helper, but only where the comparison really is against the updated table.

A test should build both statement strings and check that each of the four places contains all nine alias.column = tr_construction_tree.column equalities for the right alias, joined by AND, with no token fused to its neighbour. Better still, run both UPDATEs against a small fixture with sibling tree rows that differ in just one key column, and confirm that only the intended rows change, the same as before.